The example runner can already play through several of the plug-in's moves by name, such as "SpiralThrust", "MapMarker" and "SpinningSweep". It has no way to show the newer ones: "DoomFist", "Quickstep", "Dash" and "GuardCancel". I want each of these runnable by name, with a correct run and a "mistake" run, printing numbers a reader can check. Those numbers are fist damage and cooldown, dodge distance, stamina and invincibility, dash distances including one toward a wall, and whether an attack turns into a block. Movement results also need real ground under the player to mean anything.

The runner dispatches a job name to a static method on `Jobs`. Most cases pass a `mistake` flag that swaps in a variant, usually a lower skill level or a wrong target. `World.Build` sets up a scene with the plug-in's GameObject, the singletons, a player holding a given weapon at a given skill, and some creatures. It does not place any collider under the player or anywhere else. That is fine for the existing hit-and-cooldown scenarios, but a dodge or a dash measured as the change in the player's position needs something to stand on. A dash that should stop short needs something to stop against.

So I add a small `Solid` helper on `World` that creates a named GameObject on a given layer with a `BoxCollider` of a given size. `Build` uses it to lay a wide flat box just below the origin on the "terrain" layer. I choose layer names rather than bare colliders because the plug-in's ground and obstacle checks probably filter by layer mask. The wall in the dash scenario goes on "static_solid" for the same reason. I place it so that its near face sits 1.5 m ahead of the player. The ground now appears in every scenario, so the existing ones need a quick look to make sure a floor doesn't change their output. I expect it won't.

Each new scenario gets its own `Jobs` partial block, following the existing style.

For DoomFist, the player is barehanded with Unarmed at the given skill and two creatures 2.5 m ahead. The scenario presses the special key and prints each creature's lost health and the cooldown. Its mistake variant presses the key again during the cooldown, which should deal nothing more.

For Quickstep, the scenario taps the "Dodge" button and records distance, stamina spent, and the player's private `m_dodgeInvincible` field, read by reflection right after the press. Its mistake variant registers "shudnal.Quickstep" in `Chainloader.PluginInfos` beforehand, so the plug-in should step aside in favour of that mod. That is why the file now needs the `BepInEx.Bootstrap` namespace.

For Dash, the scenario presses V with Run and Jump at the given skill. On flat ground it presses three times, and once toward the wall, measuring each press over half a second. It then prints the cooldown.

For GuardCancel, the scenario starts a sword attack, holds "Block" from the next frame for a tenth of a second, and reports `InAttack` and `IsBlocking`.

The mistake variants stay as skill changes where that is what gates a move. Dash at Run/Jump 10 instead of 30 should not move at all. GuardCancel at Blocking 10 instead of 50 should leave the attack running. MapMarker already works this way, with 10 versus 50.

The tests should pin the values a player would notice:
- DoomFist: the cooldown is 10 s at Unarmed 1 and 4 s at 100, and the damage is positive and higher at 100.
- Quickstep: the dodge costs 6 stamina, grants invincibility, and covers more than 5 m.
- Dash at skill 30: about 3 m, then another 3 m, then 0 because the third press lands on cooldown. Under 1 m toward the wall, and nothing at skill 10.
- GuardCancel: it yields (false, true) at Blocking 50 and (true, false) at 10.

Each test goes through the same `Jobs` methods the runner uses, so the printed example and the asserted behaviour cannot drift apart.